The logging helpers in the SP3DShareMemory namespace name their text parameter `html`, even though nothing they handle is HTML. In the GetString overloads the value is a plain label that goes in front of a bool, vector, position, pair of positions or double. In WriteStr it is just a line of text appended to the log file. Anyone reading a call site or an IntelliSense tooltip is misled about what to pass. The parameters should be renamed to say what they actually hold. The formatted output and the log contents must stay exactly as they are today.

Each GetString overload in this class takes a string named `html` and puts it into a result through string.Format. The bool and double overloads place it first with "{0} : {1}". The Vector and Position overloads pass it last as argument {3}, so the label still prints ahead of X, Y and Z. The two-position overload places it first, before six coordinates. WriteStr takes the same-named parameter, writes it plus "\r\n" to d:\LogInfo.txt in append mode with the default encoding, then flushes and closes. None of this involves markup, so the name is simply wrong and suggests an escaping or HTML-formatting meaning that does not exist.

I'm choosing a pure rename over anything broader. The GetString overloads get `label`, which matches the "label first" comment on the Vector overload and the role the string plays in every format pattern. WriteStr gets `text`, because there it is a whole line, not a prefix. I could tidy other things while here: the hard-coded path, Encoding.Default, the missing using blocks. Each of those would change behaviour, though, and this task asks for a rename only. The format strings, argument order and file handling stay exactly as they are.

Renaming a parameter does not change the compiled signature for positional callers. It does break any caller that passes the argument by name, such as `html:`. Since the methods are public static, I still need to search the project for named-argument uses and update them. Callers in another language or through reflection by parameter name would also need a look, though that is probably unlikely. Overload resolution is unaffected, because only names change, not types.

A test should pin down that each GetString overload returns the same string as before for fixed inputs. In particular it should check the Vector and Position forms, where the label is argument {3} but appears first in the output, and the two-position form with its spacing. For WriteStr, a check that one call appends the text followed by CRLF is enough. It is awkward to run because of the fixed d:\ path, so reviewing the call sites may be the practical check.